The conversion code that removes Eco DALI converters from stand-alone links still uses the old ObjectType.ENCLOSURE_DEVICE and LinkType.DALI member names. Those enums now use PascalCase names, so this file no longer compiles. It needs to build against the current enums, and the conversion has to behave exactly as it did before.

This conversion step runs a SQL check script. Only when the script returns true does it load enclosure devices into the cache. It then keeps the devices whose ModelInfo.Id matches the Eco DALI converter model and groups them by the first DALI link each one is assigned to. Groups with a null key, which are devices with no DALI link, are dropped. The code still refers to ObjectType.ENCLOSURE_DEVICE and LinkType.DALI, but the enums are being moved to PascalCase names. Other conversion files are switching to names like SwitchLeg, SwitchLegController and ThirdPartyDevice at the same time, so the references here have to change to EnclosureDevice and Dali.

I'm only renaming, not restructuring. Two quirks stay exactly as they are: only the first DALI link becomes the group key, and the query is deferred. I still need to check that the new Dali member keeps the same underlying value, because link types are probably stored as numbers in the database. The load call and the GetAll call must both use the same renamed member, otherwise GetAll would read an empty cache. A test should check that a project containing Eco DALI converters on a DALI link still ends up grouped by that link, and that converters with no DALI link are left out.